On the Flow metadata sheet there is no way to activate or deactivate a flow. Users can edit its description and label, but its active state cannot be set from the sheet. Setting the active version number to a flow's last version should activate that version. Setting it to 0 should deactivate the active version, so flows can be switched on and off without leaving Excel.

Today the sheet handler reads only Flow metadata for the collected rows. It groups the results by fullName into the existing components and compares cells to queue updates. A flow's activation lives on its FlowDefinition, through activeVersionNumber, not on the Flow itself. That is why no edit on the Flow row can change its status. So when ComponentType is "Flow", I'll also request FlowDefinition for the same keys. FlowDefinitions share fullNames with their Flows, so they must be kept out of the existing dictionary, or they would collide with the Flow entries under the same fullName. After the normal Flow diffing, I'll walk the FlowDefinitions, match each to its collected row, and apply the row's activeVersionNumber through SetCellValue. Only when that reports a change do I queue the definition with AddNeedUpdateData, so untouched rows send nothing.

The test should cover the two meanings. Setting activeVersionNumber to 1 on a single-version flow should read back 1 on its FlowDefinition and Active on the Flow. Setting it to 0 on a flow that is already active should leave that Flow Obsolete. The sheet's notes probably need a line explaining this column.